The maintenance program's jobs need tests that run against real repositories, and those tests must build an account's parameters and create backup sessions in the same way the backup-info tests already do. Today that setup is private to the backup-info tests.

In the backup-info tests, Param builds an MLWBackupInfoParamClass for a collection from a fresh TestInstall. Backup runs one backup session on that repository: it opens an activity, optionally writes one file, and merges the session as complete. The maintenance tests need both steps before they can call a job's routine. Copying them would leave two setups that can drift apart, and moving them into a separate helper class would touch more code than this needs.

So I make Param and Backup internal. That is enough inside the test assembly and keeps them out of any public surface. Param stays static. Backup stays an instance method, probably because it records into the class's Errors list, so callers need their own instance of the backup-info test class. Whether that class builds cleanly outside xUnit's fixtures still needs a look. Neither method's behaviour changes, so the existing backup-info tests should pass as before.